The File menu, the scene tree and full screen of the main viewer form have no GUI tests. They need tests that start each feature from its menu item or key and answer the dialogs it opens. That way regressions in these flows, such as export options, get caught.

GuiTests already knows how to build the main form the way Program.CreateForm builds it and Program.Main wires it. It also knows how to find a test data file relative to the test assembly, and how to pick a menu item by menu text and item text. Those three helpers, CreateMainForm, DataFile and Item, are private static, so only GuiTests can use them. I want the File-menu tests in their own class so GuiTests stays readable. That class needs the same form setup and the same menu lookup, and copying them would let two setups drift apart. Making the three helpers internal keeps them inside the test assembly and lets the new class reuse them without changing how they behave.

The new class creates its form through CreateMainForm in floating mode. It clicks File items through Item while a timer answers each modal dialog in turn, and any dialog beyond the expected answers fails the test. Tests should pin down that each flow opens exactly the expected dialogs. They should also check that export respects the skip rules, for example that selected objects are left out when everything but the selection is exported.